Several test classes each define their own small helpers for reading a UI label's text, tapping a path, checking whether an object is active, and dismissing tip pop-ups. The wanted outcome is for every test to share one set of these helpers instead of copies that drift apart.

This start-up test reads the charm counter by doing GameObject.Find on "Canvas/Charms-TopLayer/CharmsText", fetching its UnityEngine.UI.Text component and taking .text, all inline. Other test classes each carry their own variant. SpringTests has a Charms() helper. HiddenObjectTests has Text, Active, Tap and Key. VideoTests has a Label that returns the Text component, so its callers append .text. I want a single label helper that returns the string, plus shared Tap, Active and a tip-closing routine, all living on Steps. Then each test class can use them through a static using of Steps rather than defining its own.

In this file that means adding the static using and making the charm assertion call Label with the same path, still expecting "200". The existing Steps.Log, Steps.Open and similar calls can stay qualified. The helpers that are shared now need to behave like the local copies did. Tap should assert that the object was found and then step the engine once. Label should return the text string, which means the VideoTests callers have to drop .text. The existing assertions should go on passing without any change to what they check.